The two login-ID change flows in this view model keep the server reply in a local variable named GetAddressResponse. Nothing in either flow fetches an address, so the name misleads anyone reading or debugging the code. It suggests the reply is address data, or that the block came from an address screen. Please give that variable, in both flows, a name that says it holds the reply to a login-ID change request. Nothing the app does should change: the same toasts, the same success and error decisions, and the same follow-up work on success.

Both places build a dictionary of values, call _userInfoAPIservices.GetForgotPinDetailsAsyncFromAPI, and store the resulting ForgotPin object in a local called GetAddressResponse. The first flow sends OldPhoneNumber, NewPhoneNumber and CountryID. It treats the reply as successful only when SuccessMessage is exactly "Updated Data Successfully". Otherwise it toasts the server's ErrorMessage and adds "LoginID Not Changed. Please Try Again..." when that text is empty. The second flow also sends Password, CountryID and RoleID. It checks for "Updating Data Successfully" together with IsSuccessful, then falls back to IsSuccessful alone. Otherwise it sets ch to false and shows the error text when there is any.

The problem is purely the name. GetAddressResponse describes neither the endpoint's purpose nor the data. It is probably left over from copying an address-fetching block. It makes a reader wonder whether an address lookup is happening before the login ID changes, and it makes searches for address handling turn up false hits. I want the name to say what the object is: the reply to a login-ID change, so ChangeLoginIDResponse.

I keep the rename to the local in each of the two methods. I do not rename the service method GetForgotPinDetailsAsyncFromAPI or the ForgotPin type, even though those names are also off for this use. They are probably shared with the forgot-PIN flow and other callers. Changing them reaches beyond this file and is a separate decision. Renaming the locals is self-contained and carries no risk to other callers.

The rename has to be complete within each method. That means the declaration, the await assignment, the null check, every SuccessMessage and IsSuccessful comparison, and every ErrorMessage use in the error branches. If one use is missed, the build breaks rather than behaving differently, which makes mistakes easy to catch. I also need to confirm that no other local, field or property called ChangeLoginIDResponse already exists in these scopes, so the new name shadows nothing. Each declaration sits inside its own method body, so the two renamed locals do not clash with each other.

I leave the logic exactly as it is: the string literals, the order of the checks, the ToastMessage calls, the assignments to ch, and the calls to UpdateUserProfileDetails and DeleteUserLoginDetails. The two flows still compare against different success strings, and the error handling still calls ToString() on ErrorMessage before its empty check. Whether any of that needs fixing is worth a separate look, but it is outside a pure rename. Mixing behaviour changes into this would make the work harder to review.

A test should confirm that behaviour is identical. For the first flow, a reply with "Updated Data Successfully" should produce the success toast. A reply with other success wording, or with a non-empty error, should produce the server's error text. For the second flow, a reply with IsSuccessful true should set ch to true and run the profile update whichever success string comes back. A failed reply should set ch to false and show the server error when one is present. Existing tests around these flows, if any, should pass unchanged. A clean build is the main check that no reference was missed.